In MarkerExporter.ExportAsCsv, the local list that collects CSV records is named List, which is the same as the List<T> type it is built from. That reads confusingly and is easy to misread. Please give it a name that says what it holds, with no change in behaviour.

ExportAsCsv creates a List<object>, hands it to ExportAsEssentialCsv to fill with expando records, and then passes it to CsvWriter.WriteRecords. The variable is called List, so lines like "new List<object>()" and "WriteRecords(List)" put the type name and the variable name side by side. It compiles, but a reader has to stop and work out which one is meant. The fix is a purely local rename to records, which matches what the comment already calls the contents. I am not using something like "rows" because the comment speaks of records and the CsvHelper call is WriteRecords.

The variable is local to this method, so nothing outside it needs to change. The order of the Add calls in ExportAsEssentialCsv, the invariant culture and the writer setup all stay exactly as they are. Because the output is unchanged, any existing export test that compares the column order and decimal formatting of the written file should keep passing without edits.